The multi-game practice screen and related code identify practice reports with the generic Practice filter mode. That mode is probably also used elsewhere, so practice reports from this area are hard to tell apart. They should use a mode dedicated to multi-practice. This keeps filtering, filter titles and report-sharing state consistent.

Today MultiPracticeViewModel reports DataFilterMode.Practice both as its single supported report type and as its DataFilterMode. Code that looks at that value uses the same generic tag. GamesDataFilterViewModel picks its Title by comparing the filter mode to Practice. ShareReportViewModel, when saving shared-report permissions fails, decides which loading state to clear by checking each report's mode against Practice. The multi-practice state provider is cleared when any report matches, and the multi-game provider when any does not. Because the generic Practice mode is not specific to this screen, I want a distinct MultiPractice value and to switch this view model to it.

Every consumer that branches on the practice mode has to move at the same time. Otherwise the title falls back to Games and the share error path clears the wrong loading state. I still need to check every remaining reference to Practice, including persisted or service-side mode values. Tests should pin down that the view model exposes MultiPractice, that the filter title shows Practices for it, and that a failed share of MultiPractice reports clears the multi-practice state.